The reset-score dialog is built into the wrong screen. Today it belongs to the chosen world's levels screen, while the worlds screen has only a back button. The dialog should belong to the worlds screen, and that screen should also offer a menu button that returns to the main menu. While the dialog is showing, Escape should answer the dialog rather than leave the screen. The levels screen keeps its back-to-worlds button, and its level grid must still appear only after the world has been chosen.

Right now `Grid(levels)` builds the worlds screen with a `ReturnToMainMenuButton` and then returns early. Only the levels screen gets a `ReturnToWorldsButton` followed by the reset dialog: `ShowAlertButton` opens it and `PopupResetScore` with `ResetScore` answers it. The dialog also has a second job there. Its Start shows the level grid, after SetChapter's Start has picked the world. So moving the dialog is not just moving the code that builds it. If the dialog leaves the levels screen, nothing wakes the grid anymore.

I'll reverse the branch. The levels screen keeps its back button, and its grid gets switched on by an `activateWithDelay` on its own small object, with `activateThis` set to the grid and `delay` set to 0. That defers the grid by one frame, which is enough for SetChapter's Start to have run. I prefer this to keeping a hidden dialog in the levels screen only to borrow its Start. It also keeps the ordering explicit in a comment. The worlds screen gets its back button, a `BackToMainMenu` on a new clickable "MenuButton", and then falls through to build the dialog. The existing comment about the dialog waking the grid becomes false. I'll replace it with the Escape note: `ReturnToMainMenuButton` should leave Escape to the dialog while it is open. That behaviour sits in the button's script and still needs a look there.

Tests should pin down several things. The worlds screen contains the reset dialog and a menu button that reaches the main menu. Escape with the dialog open does not leave the worlds screen. On the levels screen, the grid becomes active after the world is chosen, and it shows that world's levels.